The till tests' ring-up helper can hang forever when pressing a price does not move the registry's counter forward. We want it to always finish and simply ring up each shopped item. After paying with a key, that key should also be shown to become unusable.

RingUpTo loops while Registry.A is less than Registry.ShopedIndexs.Count and presses Registry.Price each time. It ends only if the till's own code raises A to ShopedIndexs.Count. If a press is ignored, or the counter moves differently than the loop expects, the test never returns. A hung test is worse than a failed one. I'll make the helper press once for each shopped item except the first, using ShopedIndexs.Skip(1). Then it sets Calculator.TotalSum to total minus the price and makes the final press as before. The number of presses then depends only on the list length, not on A. The catch is that a broken counter now shows up in the assertions that follow, not in this loop. That is probably acceptable, but it still needs a look.

In the payment test, after the Total press, Key(1).Press() and Engine.Run(1.5f), I'll assert that Key(1) is no longer enabled. This checks that the same key cannot be used to pay again. It sits next to the existing Receipt(Clone) check.